The console command that shows a debug overlay by name (for example "ShowDebugView Clock") has no overlay to show, because the game views built at startup include no debug overlays. The game views should include a clock overlay so the command can display it during play.

Today GameViewsBuilder assembles the game's views in one chain: camera controls, tooltip manager and screenshot view, then it returns root. Nothing in that chain creates a debug view controller or any debug overlay. A console request to show a debug view by name therefore probably finds nothing to toggle. The fix is a small builder method next to the others. It creates a DebugViews object carrying Utils.Debug.Views.DebugViewController, gives it its own canvas, and puts a ClockDebugView under it with a Text child. The chain calls it last, after BuildScreenshotView, and it returns the DebugViews object so callers can reach it. I use the same global::Build helpers as the rest of the file rather than a prefab, so the hierarchy stays in code.

A separate canvas keeps the overlays apart from the game UI. I still need to check that ClockDebugView finds its Text as a child. I also need to check that the controller matches views by name so that "Clock" resolves to ClockDebugView; whether the lookup depends on the GameObject name or the type is unclear. A test should build the views and check that a ClockDebugView with a Text child exists under the controller, and that showing "Clock" turns it on.